Job L8 has no end-to-end test yet. A role that has never recharged should be sent the recharge guide when it enters the world. Once it completes the elder's "Bandit Scout" quest (quest 7 of group 2), the first-recharge gift offer should pop up. That offer shows the heading "First recharge gifts", and its first good is an HP potion numbering 20. The player must be able to close it. The flow should be covered so regressions surface.

Several test classes start from the world with the starting sword equipped, because skills and fights refuse to work without a weapon. JobsCTests has its own EnterWithSword, and JobsNOTests repeats the same bag clicks inline. The L8 test also has to fell a bandit with a skill, so it needs this setup too. I am moving the sequence into PlayerSession.EnterWithSword and having the existing callers delegate to it, rather than copying it a third time into the JobsLM tests. The chat menu path is repeated across classes in the same way, so it becomes PlayerSession.Chat.

The test drives the elder through SendTouchNPC three times. The first talk accepts Meet the Elder, the second submits it, and the third accepts Bandit Scout. Each time it picks the numbered Select entry in the UI_07TaskNPC First panel and then the named button in Second. It then waits until QuestManager holds quest (7, 2). Before Bandit Scout completes, the UIGoodsOnSale window must not be active. This is the edge I want pinned down: the guide must stay hidden until the quest finishes, and must not appear on entry.

Next it clicks Item_Skill1 to kill the bandit. It waits up to 60 for the sale window's LableInfo, because the fight can take time. It checks that the heading reads "First recharge gifts", that goods0 shows sprite item_hp_1, and that goods0's Label_Num is "20". Finally it closes the window with Btn_Close and waits until the window is gone. That last step pins down that the offer can be dismissed.